Scene navigation throughout the game uses bare build-index numbers such as 1, 2, 4, 5 and 6 for loads and previous-scene checks. This is hard to read and easy to get wrong when the build order changes. Every scene reference should say which scene it means by name.

Right now GameMainMenu checks whether SceneIndex.previous is 5 or 4 to decide whether to swap in the menu music and show an ad. StoreButton loads 6 and PlayButton loads 2. The comment has to explain what 4 and 5 are, which shows the numbers don't speak for themselves. The same pattern runs through GamePlay, GameOver, LevelSelection, ItemSelection, Introduction, and the Scenes setup that builds each scene's objects. So I'll route every one of them through named scene members on SceneIndex (introduction, mainMenu, levelSelection, ItemSelection, gamePlay, gameOver, store). Leaving any literal behind would defeat the point. I'll use them for default parameters too, such as Scenes.Launch, which means they need to be compile-time constants.

Behaviour must not change. Each name has to map to exactly the index it replaces, so gamePlay is 4, gameOver is 5, store is 6, and so on. The checks that matter most are the music and ad branch on return to the menu and GameOver's level-unlock and summary paths. A test should confirm each constant equals its old literal and that coming back from gameplay or game over still triggers the menu music swap.